The action window keeps shrinking each time a new item is selected. When the selected item has no finalities, the Finality field is hidden and the form gets shorter. Selecting another such item shortens it again, and the form never grows back when finalities return. The hide and show steps should happen only once each, so the layout stays correct however items are selected.

Today, when no finalities come in, the else branch hides labelFinality and comboBoxMandatoryFinality. It then subtracts the combo's height from panelExt.Height, shifts panelFileOut up by that height, and reduces this.Height by the same amount. It does this every time, with no check of whether the field is already hidden. The branch that handles finalities only refills the combo items. It never makes the controls visible again or restores the heights. Repeated selections therefore shrink the form cumulatively, and a later item that does have finalities leaves the field invisible with the space gone.

I'll track the state in a private bool on the form. Checking the controls' Visible property looks like an option, but Visible reads false while the form isn't shown, so it's unreliable. The hide path runs only when the field isn't already hidden. The show path undoes exactly the same three adjustments and clears the flag. The base Ext class has the same pattern when it hides panelExt, so it gets the same guard. A test should cycle through items with and without finalities several times and check that the form height, the panelExt height and the panelFileOut top return to their original values.